The festival vote progress slider breaks for players whose system locale uses a comma as the decimal separator. The per-vote value arrives as a string like "0.1", and on such locales it is parsed wrongly or throws. The slider should show the same value on every locale.

The slider value comes from float.Parse on voteInfo.MultiplyActiveValue, multiplied by voteInfo.MultiplyActiveNum. float.Parse without a format provider uses the current culture. Under a culture like de-DE, "0.1" is either read with the dot as a group separator, giving a much larger number, or rejected outright, so the slider is wrong or the handler throws. The data is server or config text that always uses a dot, so the parse should not depend on the player's machine. I'll pass CultureInfo.InvariantCulture to float.Parse, which is the smallest fix and keeps the existing exception behaviour for non-numeric strings.

I'm not switching to TryParse here, because that would change error handling the surrounding comment documents. Other float.Parse calls in the project probably have the same flaw and need a look. A test should set the current culture to one with a comma decimal separator and check that "0.1" with a count of 4 gives 0.4.